The script player can't simulate the phone leaving the game and returning, so nothing exercises what the game does on background and resume, such as the Android side's stop and start. "quit" also leaves teardown unfinished, so the final shutdown never shows. I want an "away" command that sends the game away for a moment and brings it back. After "quit", the game should actually be shut down, with everything the quit triggers run in order.

Today the player's "quit" only calls Application.Quit and returns. The teardown probably only happens when the engine next runs a frame, so a script ending in "quit" never sees objects destroyed or the shutdown notifications sent. There is also no command that drives Engine.ApplicationPause, so the pause and resume path is never exercised from a script. I'll follow the pattern "shake" already uses: change a state, run Engine.Frame, change it again, run another frame. For "away" that means ApplicationPause(true), a frame, ApplicationPause(false), a frame. The frame in between gives anything reacting to the pause a chance to run before the resume arrives. For "quit" I'll run one frame after Application.Quit so the shutdown completes inside the command. "away" also goes into the help text.

A test should start a game, reach the cover and clear the recorded billing-side calls. After "away" it should see exactly onStop then onStart. After "quit" it should see onDestroy appended after those, with Engine.SceneObjects empty. That pins both the ordering and the fact that the quit really tears the scene down.